Every Basic-auth call site in the NSX Policy API classes reaches the SecureString-to-plain-string password helper through the instance (`this.`). That ties header building to the instance form of the helper, and it stops the classes from building once the helper is a shared, type-level member. The API classes across the bindings should build against that shared helper. The Authorization header must stay exactly the same: "Basic " plus Base64 of "user:password", sent only when both a user name and a non-empty password are configured.

Each operation in this API class builds its request options the same way. If `this.Configuration.Username` is non-empty, `Password` is not null and `Password.Length > 0`, it adds an "Authorization" header. The value is "Basic " followed by `ClientUtils.Base64Encode` of the user name, a colon, and the result of `this.ConvertSecureStringToString(this.Configuration.Password)`. The comments spell out the expected output: user "a" with password "b" gives "Basic YTpi". The ApiKeyAuth block that follows is independent of this one.

What blocks me is the `this.` qualifier on the helper call. I want the conversion to be a type-level member that does not depend on the API instance. C# will not let a static member be reached through an instance reference, so every `this.ConvertSecureStringToString(...)` has to drop the qualifier. Written unqualified, the call binds to a static helper on the class or a base, or to one brought in by a static import. It would also still bind to an instance method if one existed. I still need to confirm where the helper ends up, because the unqualified name must resolve to it without ambiguity.

I am going with the bare call. Another option the code suggests is to fully qualify it, the way `Base64Encode` is written as `EvteTo.Binding.OpenApi.Client.ClientUtils.Base64Encode`. That would work, but it hard-codes where the helper lives into hundreds of lines of similar code. The bare name keeps each line as close as possible to its current shape and leaves the helper free to sit on the class, a base, or a static import. The cost is that name lookup matters. If an API class also keeps an instance member with the same name, the class's own member wins over a static import. I will check each class for a leftover instance copy that could quietly take over.

The semantics must not move at all. The guard condition stays untouched, so an empty user name, a null password, or a zero-length password still produce no Basic header. The string concatenation and the Base64 step stay as they are. The only change is how the conversion method is reached, so the plaintext it returns for a given SecureString has to be identical. I need to make sure the helper's handling of its input, such as its null handling, matches what the current instance helper does. The guard already rules out null before the call, so that risk is small.

The same line is repeated in many other API classes in these bindings, and some of them check an auth scheme spelled "basic" in lowercase. All of them have to change together. Any class still using `this.ConvertSecureStringToString` will fail to compile once the helper is type-level. Some of those files also have a blank line after the header call inside the block, which I will leave alone. I will search the whole project for the `this.`-qualified form so none are missed, and check whether the instance helper definition itself should be removed or turned into the shared one.

For tests, I want one case with a known pair, such as "admin" and "secret", that asserts the header is exactly "Basic YWRtaW46c2VjcmV0", matching the existing comment. Negative cases should confirm there is no Authorization header when the user name is empty, when the password is null, and when it has zero length. One operation per API class, at least a sampled set of them, should be exercised so a missed call site shows up. Beyond that, the build itself is the main check, because a leftover instance-qualified call will fail to compile.